On dungeon floors, placement sometimes goes wrong. Companions set around a point skip valid cells that share its row or column. Items dropped near a character only land on the west and middle of the surrounding square, never on the east column or south row. The treasure-chest step can report that there is nowhere to place a chest when a spot was in fact found. All three should use the whole intended area and report correctly.

For companion placement, the loop over the square around basex/basey requires both x != basex and y != basey. The intent is only to skip the centre cell, but this also rules out every cell in that row and column, so nearby free room cells are ignored and the search grows further than needed. The condition should reject only the cell where both coordinates match. The item-drop loops run j and k from location-1 while less than location+1. That covers only two values per axis, so the +1 side is never tried. Raising the upper bound by one gives the full 3×3 neighbourhood and keeps the existing room, character, event and item checks.

For the chest, the failure message depends on stepx >= 100 after the do-while. That counter measures how far the search ran, not whether it succeeded. A hit on the final step can probably still leave stepx at the limit and be logged as a failure. Checking whether matrixx is still -1 tests success directly. I still need to confirm that matrixx starts at -1 and is set only on a hit. Tests should pin down three things: a companion lands next to the base along its row or column, a drop can land east or south of the character, and a chest found late in the search is still placed.